The payroll screens (DSN tracking, the DSN wizard and its helper screens) have no way to be mapped to the declaration treatment they block. Each screen name should resolve to the DSN treatment it conflicts with, so that locking between screens and running treatments works by screen name.

The enum in AlteTra.Model.Declarations already carries aliases that reuse other members' values, for example ExclureAmorcagesDonneesDSN = DSN_Exclure and InclureAmorcageDonneesDSN = DSN_Inclure. The payroll screens, though, have no entries of their own. A lookup keyed by screen name, probably an Enum.Parse or TryParse on the screen identifier, therefore finds nothing for Edition, EdiDSN, Actualisation and the others. I'm following the existing alias pattern rather than adding a separate dictionary. That keeps the mapping in one place, and a name lookup yields the blocking treatment directly. Edition, Exploitation_DSN, Maintenance_ModificationDSN and SelectionsIDSNAncetre map to DSN_Modification. Suppression maps to DSN_Suppression. EdiDSN and EnvoyerIDSNAncetre map to DSN_Envoi. Actualisation maps to DSN_ActualisationTotale, RecalculMontants to DSN_RecalculMontants, and ControlerIDSNAncetre to DSN_Controle.

Aliases share values, so when a value is turned back into a name, ToString may return any one of the duplicate names. Code that logs or persists by name still needs a look. I also need to confirm that none of the new names already exists in the enum. A test should parse each screen name and assert that it resolves to the expected treatment value.